The developer-mode title lookup always fetches the day's song list from one fixed URL pattern hard-coded in the source. If that location moves or tests need a local source, the code must be rebuilt. The list location should be configurable, keeping today's address as the default.

Right now GetTargetURL starts from a literal URL template containing yyyy, MM and dd. It then replaces those tokens with parts of ctlDateTimePicker.Value. The template can't be changed without recompiling, so tests can't point the download at anything else. The settings class already holds application-scoped values such as the length threshold for songs not to save, so it is the natural home for this. I'll add a read-only, application-scoped string, ProgramListUrl, whose default value is exactly the current template. That keeps behaviour identical unless the config overrides it.

GetTargetURL then reads Properties.Settings.Default.ProgramListUrl and does the same token replacement. The doc comment should say the yyyy, MM and dd tokens are substituted, because anyone editing the config needs to keep them. The app.config settings section probably also needs a matching entry, which I still need to check. A test should pin down that the default still yields the dated address. The new test fixture already calls Settings.Default.Reload in Dispose, so overriding per test stays contained.